In the dialog condition checks in DialogManager, the flags that track whether every required completed story has been played, and whether every condition state passes, have names that say nothing about what they mean. Anyone reading the code misreads the checks. I want these flags renamed to say what they actually track, with behaviour left exactly as it is.

In the dialog selection loop there are two gating blocks. One walks haveCompletedStories and checks CloudPlayerPrefs for "dialog_" + story + "_played". The other walks conditions.states through ConditionChecker.run. Each starts a boolean at true, sets it false and breaks on the first story that isn't played or the first state that fails, then continues past the dialog if it is false. The names isNoneEmptyStory and isNoneEmptyState suggest the code is checking for emptiness, and it isn't. Emptiness is already handled by the Count > 0 guard around each block. The flags really mean "all stories completed" and "all states met", so I rename them allStoriesCompleted and allStatesMet.

I'm keeping the loops as they are rather than collapsing them into LINQ All() calls. That keeps the early break and the per-item calls the same, and the change stays a pure rename. The flags are local, so nothing outside these blocks refers to them. No new test is needed. Existing tests for dialog gating should still pass: a dialog is skipped when any required story is unplayed or any state fails.